When the exam app runs on Linux under Mono, the rich-text boxes that show questions, explanations and formatted text display Chinese characters wrongly instead of the real text, though they look fine on Windows. The same RTF output should show Chinese correctly in both Windows and Mono RichTextBox controls, so the app works when moved off Windows.

The RTF builders in this class join a header with the question text, may pass it through LinkToRTF, and close with "\cf0\par}". The plain-text-to-RTF routine ends the same way, after un-escaping "\\cf" into "\cf". Chinese characters are left in the RTF string as raw chars. Windows' RichTextBox copes with that, but Mono's RTF reader probably does not decode raw non-ASCII text, so the Chinese comes out garbled. RTF's own way to carry any character is the \uN control word followed by a one-character fallback. N is a signed 16-bit value, so casting the char to short gives the negative numbers RTF expects above 32767.

I'll add one small helper that turns every char above 127 into "\u" + (short)c + "?". I'll apply it to the finished string at each of the three return points, after LinkToRTF and the closing group, so ASCII control words are untouched and no call site is missed. A surrogate pair is just two \u escapes, and readers should rejoin them. Tests should check that "中" becomes \u20013? and that a char above 32767 gives a negative N. The sibling launches of zalnevik.exe and CydaDex.exe need their backslash paths mapped to the platform separator for the same Mono port.